The tutorial guide shows each story line as raw text, so players always see it in the authored language, whatever language the game is set to. The tutorial dialogue should appear in the player's chosen language, the same as the rest of the UI.

Right now GameStory writes `story.conversations[0]` straight into `lbConversation.text` when a story starts. `Next` does the same with `CurrentStory.conversations[CurrentConversationIndex]` as the player clicks through. Nothing goes through the I2 localisation layer, so the strings are shown exactly as stored. The fix is to treat each conversation entry as a localisation term and resolve it with `ScriptLocalization.Get` at both points where text reaches the label. I'm doing the lookup at display time rather than building a translated copy of the story up front, so each line is resolved against the active language when it appears. I'll also add a line to the class summary saying the lines are terms.

There are things outside this file to sort out. The story data probably holds literal sentences today, and those have to be turned into term keys with entries in the I2 source. Otherwise the player would likely see the key, or nothing at all. The empty-story path and the end-of-story path never set the label, so they are not affected. A test should check that starting a story and pressing next both put the translated text for the current term into the label.